Once a double or triple click in the loupe has made its selection, the touch gesture does not register as finished, so later events in the same gesture can still act on it. The gesture should clearly end at that point. Separately, code that needs to say "the mesher is not running" currently has to say "inactive", which hides that GraphicsScene draws no mesher button in that state.

The touch-state flags enum builds its states from bits, and its comment says Hold3, at 0x8000000, is the top bit in use and that any new state needs a higher unused bit. No state says that a loupe double or triple click has already made its selection. Without one, the handlers probably treat further moves or the release as part of a live gesture. I will add a terminal state on the next free bit, 0x10000000, so it cannot collide with the combined bits in states like SingleTouch. The handlers elsewhere still need a look: they must set this state after the selection and ignore input while it holds, until the gesture resets. The Hold3 comment about the top bit becomes stale and should move to the new state.

For the mesher enum I will add Off as an alias with the same value as Inactive, not a new distinct value. Existing comparisons and any stored values keep working. The catch is that a switch cannot have case labels for both names, and ToString may return either name. Tests should check two things. After a double or triple click in the loupe, a following move or release does not change the selection. With the mesher off, no mesher button is drawn.